The auto-connect code and the device-type detection use vague local names such as strTmp, bRes and bReturn. The "b" prefix suggests a boolean, but these variables hold a TAutoConnectState. strTmp gives no hint that it holds the COM port found for the MVP serial device. Because of this, the retry loop and the two connection branches are harder to read and review than they should be. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: the same detection, the same retry-on-TRYAGAIN loop, and the same handler wiring.

In FindDeviceType, a string named strTmp is passed by ref to CSerialPort.FindCommPortByPID with "VID_05E0" and "PID_1701". If a port is found, it is copied into strCommPort and the device type is set to FENDELIX_MVPSerialDevice. In the connect path, bRes holds the result of m_MVPDev.AutoBaud inside a do/while loop. The loop returns on AUTOCONNECT_COMPLETE and otherwise repeats while the result is AUTOCONNECT_TRYAGAIN. The other branch stores m_PritatroDev.AutoConnect's result in bReturn. None of these names fits its content. The "b" prefix wrongly implies a bool, and "Tmp" hides the fact that the value is a port name.

I'll rename them to strFoundPort, baudState and connectState. Each branch gets its own name because one result comes from auto-baud and the other from auto-connect, and separate names keep that difference visible. I'm keeping each variable's scope, type and initial value as they are: baudState still starts at AUTOCONNECT_FAILED. I'm not going to touch the loop shape, the missing retry limit the comment describes, or the handler unsubscribe/resubscribe. A pure rename should not carry behaviour changes along with it.

Every variable is local, so no other code can refer to them and nothing outside the method needs changing. The one real risk is missing a use site, which would stop the build. For each variable I'll check the declaration, every assignment, the if comparison and the while condition. Tests don't need new assertions. The existing auto-connect behaviour should simply pass unchanged: the MVP branch returns COMPLETE after a TRYAGAIN sequence, and the other branch wires On_DataReceived when it succeeds.